Parts of the main window code are hard to read. The account view record keeps its values in backing fields with meaningless names like jhi and jhm. The selection-total routine calls the LINQ static methods in prefix form and keeps the sum in a variable called num. Anyone changing the account view or the checked-item total has to decode these names first. The wanted outcome is that this code reads plainly, with descriptive names and idiomatic LINQ, and behaves exactly as it does now.

The account view record declares init-only properties Name, Balance, Number, Detail and the internal Type over private fields named jhi through jhm. The first four fields are initialised from the positional parameters, so the values passed to the constructor survive. The comment explains that this design is deliberate. Record equality compares those fields, so I keep the fields themselves, their initialisers and their order. I only rename them to _name, _balance, _number, _detail and _type. Dropping the fields for auto-properties might look tidier. It would change what record equality and the positional parameters rely on, though, so this stays a pure rename. _type keeps having no initialiser.

In Recount, the filter and sum call Enumerable.Where, Enumerable.ToList and Enumerable.Sum as static methods. I rewrite them as extension calls on checks: filter on IsChecked == true, ToList, then Sum of size. The variable num becomes checkedTotal. The filter condition stays exactly the same, so unchecked and indeterminate boxes are still left out. The bilingual label text and its N2 format stay untouched, and the count still comes from list.Count.

Other files are getting the same kind of naming cleanup, for example mailcet, the far, fas and fat fields, and edm. Each rename has to cover every reference in its scope, or the build breaks. Nothing in behaviour should move. Any test should pin down that record equality still compares the backing fields. It should also check that sizes 10, 2.5 and 7, with the first two checked, still give a count of 2 and a total of 12.50.